Several formatting helpers store a formatted string or a format template in a local variable and use it only once, on the very next line. This adds noise without adding clarity. Inline these single-use temporaries so the code reads more directly, leaving every produced message and feed string unchanged.

In the job details method, the pending branch builds its text with string.Format into pendingDetailsMessage and then immediately returns that variable. The name says nothing that the return and the format string don't already say. I return the string.Format result directly. The format, its five arguments (JobTypeName, Id, JobStatus.Pending, SubmissionDate, the GetTimeBetween span) and their order stay exactly as they are, so the output is identical.

The same pattern appears in the geocoding serializers, where feedTemplate only aliases a GeoRequestTemplates property, so I inline those too. There, the comments about argument order must stay next to the string.Format call. I'm leaving finishedJobDetailsMessage alone for now, because its later use is not a simple immediate return and needs a look first. Nothing changes at runtime, so existing tests that check the pending message text and the request feeds should keep passing. If any test is missing, it should pin down that exact pending string.